The config buffer still refers to the old enum member ExternalIncidentCalcRule.None and sends the global-options update through the old MessageBusMessages constant. The project is moving to its own message-code set, so these references have to follow. Otherwise the file no longer builds, and the options notification would not reach the subscribers that now listen on the new code.

IsCalcExternalIncident is a boolean view over ExternalIncidentCalcRule. The getter returns true when the rule is anything except "none". The setter picks StandardQ for true and "none" for false. Further down, after the loop over config values, a single UpdateGlobalAppOptions message goes out, and only when config_updated is set. The "none" member is probably now called NoExternalIncident. Message codes are also leaving the old MessageBusMessages holder: framework-level codes go into telrara's MessageDefinitions, and application-specific ones go into zennoren's own enum, which has to be cast to int for sendMessage.

I keep the logic exactly as it is and only point it at the renamed member and at ZennoRenMessageCode.GLOBAL_APP_OPTIONS_UPDATED. The condition stays that the message fires once and only when something actually changed. The subscribers of the old code still need a look, because they must switch to the same integer code. A test should check that setting true gives StandardQ and setting false gives NoExternalIncident. It should also check that the options message is sent once when a value changes and not at all when nothing changes.